The day-end test in the game test suite is flaky. It waits until the balance sheet appears and only then compares the station's current money with the sheet's end-of-day figure. The game keeps running while the test waits, so the next day's award prize can arrive in between, and the two no longer match. The test should compare the money as it stood when the balance sheet showed, so it passes reliably.

RunToDayEnd raises the game speed with ChangeSpeedMessage(40) and polls on the game thread until ModeGame.BalanceSheet is non-null and visible. After that, the test reads Mine.Money in a separate OnGameThread call. It checks that the money is above 500000 + 3000 and that it equals the number in the sheet's endMoneyLabel. The game keeps running at high speed between those two game-thread calls. If the next day's award prize is booked in that gap, Mine.Money moves away from the sheet, and the equality check fails for no real reason.

My fix is to take a snapshot inside the same polling lambda. Each poll stores Mine.Money in a static field before it tests visibility. The last write therefore happens in the frame where the sheet first shows, which is the value the sheet should reflect. Pausing the game would be another option, but that changes the run and needs more machinery. Reading the money on the same thread tick as the visibility check is simpler and cannot race. The income assertion and the endMoneyLabel comparison both use the snapshot. Viewers and archive checks keep reading live state, since nothing indicates they change after day end. The field is static, so RunToDayEnd must be called before any check that reads it.